The test for the "辅助面面" command (auxiliary plane from a picked face) only runs under the global work plane. The host hands face picks over in global coordinates whatever the work plane is, so the command has to place the control plane correctly under a shifted work plane as well. That case needs test coverage.

The current test picks a face lying at Z=100 while the work plane is global. It then clicks "辅助面面" and checks that the new ControlPlane's origin is at Z=100 and its normal is (0,0,1). Under a global work plane, global and local coordinates coincide, so a command that wrongly treats the picked points as local would still pass. I set the current transformation plane to one whose origin is at (0,0,500), with axes parallel to the global ones, and then queue the same pick in global coordinates. If the points are treated as local anywhere, the plane lands at Z=600 instead.

After the click, I restore the global work plane and reread the control plane with 读 before asserting. That way Origin.Z=100 and the normal are checked as stored globally, not as seen through the shifted frame. I rename the test to say it holds under a work plane too. Restoring the plane probably also keeps the shifted frame from leaking into later tests.